The generated behaviour trees for the AI player disagree on what "nothing has been ticked yet" means. One tree uses a NULL action, another uses the real EvaluateModAction and StillLoadingDecorator entries, and another uses __LAST__. The debugger can therefore show a real action or decorator as last ticked when nothing ran. The action ids also carry a redundant "Action" suffix (CheckStatePunchingAction, StartPunchingAction, and so on). I want the trees to use one shared idle value for context, action and decorator, and action ids without the suffix. Agent methods must still bind as they do now.

In this tree, the constructor sets LastTickedAction, LastTicked and ActiveID to BLAIPlayerBehavior.ActionType.NULL and Reset sets LastTickedAction and LastTicked to it, and both set LastTickedDecorator to DecoratorType.NULL. They set ActiveContext to ContextType.AIPlayerBehavior, which is a real context and not an idle marker. TickAgent and ResetAgent also write ActionType.NULL back into ActiveID when a call ends. The sibling trees each pick their own sentinel. T4 uses EvaluateModAction, StillLoadingDecorator and BHParallelT4Child.SideEffectChild, and T9 uses __LAST__. As a result the same "idle" state reads differently from tree to tree, and in T4 it looks exactly like a real action.

The fix is to give ContextType, ActionType and DecoratorType each one explicit Unknown member and use it everywhere an idle value is written. I also drop the "Action" suffix from the action ids, so CheckStatePunchingAction becomes CheckStatePunching and StartPunchingAction becomes StartPunching. I could standardise on NULL or __LAST__ instead, since both already exist. I prefer not to. NULL reads like a null reference, and __LAST__ looks like a count-of-members marker that can move whenever members are added. A named Unknown says what it means. ActiveContext also moves to Unknown, because AIPlayerBehavior is a meaningful context and should not double as "not yet set".

In this file the changes go to every place that names an action id. That covers the sa array behind SupportedActions, the switch cases in TickAgent and ResetAgent, and the three Set*Forward methods, whose cases must match sa as the summary comment says. It also covers the TickAgent and ResetAgent calls in the generated action nodes, plus the LastTicked and LastTickedAction assignments after each tick. The per-call clearing of ActiveID, ActiveStringParameter and ActiveFloatParameter stays where it is. In TickAgent that clearing still happens before the override check. The init0 and init1 logic stays as it is, and so do the ARF, AIF and ATF forward fields.

The one subtle spot is ReflectForwards. Its comment warns that the base class binds agent methods by the action name, and that renaming either the enum member or the name string breaks the binding. I keep the strings as "CheckStatePunchingAction" and "StartPunchingAction" and only switch the enum argument. Agent methods still carry the suffix; T4, for example, calls TickCheckStateThrowAction on the blueprint agent. I still need to look at the base ReflectForwards to confirm it looks up methods from the string and does not use the enum member's name. If it does use the enum name, the renamed members would silently stop binding.

Other files must move together. T3, T4 and T9 are updated in the same way, and so are any other trees that reference these ActionType members. The enum declarations in BLAIPlayerBehavior need the new Unknown members and the renamed actions. Adding members or reordering the enums probably shifts their integer values. Anything that stores these ids as raw ints, such as serialized assets or saved debugger state, still needs a look. T9 hard-codes ActiveContext to 22, and I am not changing that here.

A test should construct each tree and check that ActiveContext, LastTickedAction, LastTicked, ActiveID and LastTickedDecorator all equal the matching Unknown value. It should check the same after Reset. It should confirm that SupportedActions lists the renamed ids, and that TickAgent and ResetAgent dispatch to the right forward for each one. It should check that ActiveID returns to ActionType.Unknown after a call. Finally, it should confirm that reflecting forwards onto an agent whose methods still end in "Action" binds both CheckStatePunching and StartPunching.